In the relationship-class branches, the code casts the dataset to ITable with `as`, only to test that the result is not null. The local it creates is never used again. This adds clutter and an unused variable in two places. The checks should read more plainly and keep the same behaviour.

In both the top-level loop and the loop over sub-datasets, a relationship-class dataset goes to IndexCheck only when it also implements ITable. The comment says this is because IndexCheck casts to ITable and IClassEx unconditionally. Today each guard declares a pTableCheck local from `dataset as ITable` or `pSubDataset as ITable`, compares it to null, and never uses it again. The guard is right, but the temporary hides its purpose: only the type test matters. I'll replace each one with an `is ITable` check, which means the same thing and drops the unused local.

Behaviour should not change. Non-table relationship classes still skip IndexCheck, and table-backed ones still reach it with the same replaceindex argument. I'm leaving the IClassEx requirement from the comment alone, because the current guards don't check it. No other code depends on these locals since they are scoped to the blocks. A test would confirm that a relationship class that is not an ITable is skipped and one that is gets passed to IndexCheck.